When a Sleep or Poison move arrives from the server naming a target id that matches no current player, for example someone who just left, nothing runs and the move never completes. The turn can stall. Such a move should be treated as a pass, the same as an id of -1.

Today `Sleep.ApplyFromServer` parses the target id from `moveData.data[1]`. If the id is -1 it starts `Pass(p)`. Otherwise it loops over `allPlayers`, starts `Apply` on a match and breaks. When no player matches, the loop just ends. No coroutine starts and completion is never posted, which is what the existing comment admits. A target who leaves between choosing and the server relaying the move hits exactly this case. The game probably waits on completion that never comes.

The fix is to return once `Apply` has started and to start `Pass(p)` after the loop. That way every path starts exactly one coroutine. I could have kept the break and added a found flag, but an early return says the same thing with less state. I'm leaving the -1 branch as it is. `Poison` has the same structure and needs the same change. Tests should cover three cases: an unknown id yields a pass, a matching id yields only `Apply` and no pass, and -1 still passes.